The knobs in the mixer section of the task view do not work with twist gestures. Each command tries to hand the knob a reference to a mixer value, and that form does not fit how the values are exposed. The wanted outcome is that twisting a knob changes the value the current mixer view model holds at the moment of the twist, kept within that value's range. The existing conditions must still apply: the EQ cut knob stays limited by the impedance control, track 6 works only when six tracks are available, and the main right level works only when it is visible.

Each handler in the mixer section first checks that the target value on `App.DataContext.TaskMixerViewModel` is not null. Some handlers check more than that: track 6 also requires `HasSixTrack == true`, and the main right level requires `OutMainRightLevelRcValue?.IsVisible == true`. The handler then calls `view.UpdateCurrentKnobValue(() => ref …)`, so it expects a ref-returning lambda that lets the knob write a new value back into the storage location. The EQ handler for `InputsEqInst2RCutHi` also passes `EqImpedanceOnly`.

I think the cause is the ref return itself. A lambda can only `ref`-return something that is a ref location, such as a field, a ref local, or a ref-returning member. The mixer values are reached through properties. `TaskMixerViewModel` is an `[ObservableProperty]`-generated property on `MainViewModel`, and the value members on it are probably ordinary properties too. So the ref lambdas probably do not bind, and the knob cannot reach the values. I should confirm how the `RcValue` members on `TaskMixerViewModel` are declared, but nothing suggests they are ref-returning.

The knob contract is now `ITouchGestureRecognizerAware.UpdateCurrentKnobValue(Func<RcValue> currentValue, object eqImpedanceOnly = null)`. `RcValue` is an object with its own state, such as `IsVisible`. The knob therefore does not need to replace the location. It can change the object that the getter returns. A plain getter lambda is enough, and it is better than capturing the value once. The command looks the value up when it runs, but the knob calls the getter at twist time. If the selected memory changes and `TaskMixerViewModel` is swapped, the twist still lands on the current value instead of a stale one. I considered passing the `RcValue` directly, but that would freeze the object at command time and lose this property. Keeping a ref-based signature would require making the view model members ref-returning, and that fights the observable-property pattern. I also update the comment on the EQ call so it says the knob changes the value the view model holds at that time, instead of writing back by reference.

Every handler gets the same edit, and each keeps its guard exactly as it is. The six-track check and the right-level visibility check still drop the twist when they fail, and the EQ call still passes `EqImpedanceOnly!`. For the other knobs, the optional parameter now defaults to null, so their calls keep passing just the lambda. The supporting pieces in other files are `App.DataContext`, assigned from the service provider in the `App` constructor, and the `TaskMixerViewModel` property on `MainViewModel`, initialised to a new instance. These give the lambdas something to read.

There is an edge case. The null check runs when the command fires, but the getter runs later. If the view model or the value becomes null between those two moments, the `!` operators only silence the warning, and the getter can still return null. The knob implementation probably needs to tolerate that, and I should check it does. `HasSixTrack` and `IsVisible` are also only checked when the command fires, not at twist time. That is the same behaviour as before.

A test should twist a mixer knob and check that the `RcValue` on the current `TaskMixerViewModel` changes and stays within its range. It should then replace `TaskMixerViewModel` and twist again, and check that the new instance changes while the old one does not. It should also check that track 6 is ignored when `HasSixTrack` is false, that the main right level is ignored when it is not visible, and that the EQ knob receives `EqImpedanceOnly` while the other knobs receive null.